The Ethernet connection to the device is unreliable in several places. A read fails or comes back garbled when the device's answer arrives in more than one TCP segment. Writing fewer values than an array parameter holds does not leave the remaining sub-values untouched. Text with umlauts or a plus sign, such as "Küche + Bad", does not survive a write and read-back the way it does over USB. Values should reach the device and come back exactly as written, whatever the network timing and whatever the characters.

Right now the exchange sends a request and then calls DevStream.Read once for 18 + ETH_DATA_SIZE bytes, and it sets ret to true no matter how many bytes came back. A single Read on a network stream can return a partial answer, so a reply split across segments gets parsed from a half-filled buffer. I'll loop until the full block is in or the stream returns zero, and report success only when read equals 18 + ETH_DATA_SIZE. That is better than a longer timeout or a sleep, because it does not depend on timing.

The writers set nd_header.Count to the full valuesPerCycle, or cap it only at SubIDCount. For the last chunk it should be the remaining count, so I'll use Math.Min against what is left after i * valuesPerCycle. Otherwise a short write covers sub-IDs it was never given values for. For strings, the reader uses UTF7, which handles '+' specially, and the writer uses the default UTF-8, which turns ü into two bytes. Both should use ISO-8859-1 (code page 28591), one byte per character as over USB. The truncation also needs fixing: it checks 247 but cuts to ETH_DATA_SIZE. It should cut to ETH_DATA_SIZE - 2 so the length prefix and text fit in one block.

The test needs a way to make the simulated device split its answer. I'll give EthernetPort a GeteiltSenden switch and always reset it in finally. The test should pin down four things: a split read returns "123456", writing three values to parameter 107 keeps 4, 3, 2, 1, "K\u00fcche + Bad" round-trips through the table and back, and the original name is restored.